The measure pane does not handle a few common situations. Picking a full circle should report its diameter as the arc-like elements do. When a pick lands on a point feature or a tool path, there is no way to move to the neighbouring points or moves without picking again; users want to step through the items of that element from the pane, with the coordinates following along. Also, switching the document's system unit (for example to inches) does not reach the shared measure options, so measurements can be reported in a stale unit.

Today the pane refreshes on the add-in's UpdateCommandUI when the work coordinate or the active plane changes. The existing test WorkCoordinateAndPlaneChangesUpdateTheValues checks that ZFromActivePlane follows a plane switch. Nothing in that refresh seems to read document.SystemUnit, so the unit held in DefaultMeasureOptionsProvider.DefaultMeasureOptions probably stays at whatever it was when the pane was built. My fix is to have the same refresh path also copy the document's unit into the default options. Because UpdateCommandUI already runs after these document changes, this catches unit switches without needing a separate hook.

For circles, the fixture currently creates only a segment, a point, a second segment and an arc. I am adding "circle c1 40 0 0 4" so that a pick at 44, 0, 0 lands on the rim. The pick goes into the second slot, so Coordinates(1).Diameter should read 8. I am putting this in the snapping test after the Snap0 change because it uses the same pick helper, and it proves that slot 1 fills with circle geometry.

Item stepping is the main new behaviour. A FeaturePtop is a set of points, and a PartOperation's tool path is a list of ToolPathItem entries. When either one is picked, the pane should show which item was hit and let the user change it with a numeric control next to Element0, with the coordinates moving to match. For the point feature I build points at x 0, 10 and 20 with y 5. A pick at 11, 5, 0 should select the middle point: the control shows 2 with a maximum of 3, and XAbsolute reads 10. Setting the value to 3 should move XAbsolute to 20. So feature items count from one and the upper bound is the item count.

Tool paths behave differently. The index the pick code reports for tool path items is one lower than the list position, so the stepper shows 1 for a pick on the second linear move, the one from 10, 0 to 10, 10. At 10, 5, 0 the coordinates should stay at the pick itself, (10, 5). Stepping to 2 should then land on the start of the third move, (10, 10). I am not going to renumber these to one-based, because other readers of the same index would probably shift as well. I will leave a comment in the test so the asymmetry between features and tool paths is not taken for a bug. The tool path case pins down the value and the positions but not the maximum, so I have to check separately how the bound is computed for tool paths.

Stepping should reuse the existing pick pipeline rather than add a parallel path for building coordinates. Changing the item value should work like a fresh pick on the same element at that item's reference point, so snapping, the active plane and work coordinates still apply. A few edge cases need checking: elements without items, where the stepper should presumably be disabled, and one-item features, where the minimum equals the maximum.

The tests should pin down the circle diameter, the initial item value and bound for a point feature, the coordinate change after stepping for both element kinds, and the unit propagation after UpdateCommandUI. I am renaming the work-coordinate test to WorkCoordinatePlaneAndUnitChangesUpdateTheValues, since it now also asserts that ActiveSystemUnit becomes espInch.